The remove-custom-protocol-handler elevated action reports its result as the bare numbers 0 for success and -3 for failure. Its exit codes should use the project's named internal exit codes, so callers and maintainers read the same meaning everywhere.

In RemoveCustomProtocolHandlerAction's execute path, the catch stores the exception in CurrentException, sets ExitCode to -3, logs the message and returns false. The success path sets ExitCode to 0 and returns true. The comments explain what those numbers mean because the code alone does not. I want the InternalExitCodes enum to carry that meaning. FatalError replaces -3 and LegitimateExit replaces 0, each cast to int since ExitCode is an int. I'll rewrite the catch comment in terms of the enum names.

This only keeps behaviour the same if the enum values match the old literals. I still need to check that LegitimateExit is 0 and FatalError is -3. If either differs, the change quietly alters what a caller or parent process sees. Other actions probably already use the enum. The comment before the success assignment still says ExitCode stays 0 until Execute runs, and it only stays right if LegitimateExit is 0. A test should assert ExitCode equals 0 after a successful removal and -3 after a forced failure.